The Direction enum's members are written in ALL_CAPS (NORTH, EAST, SOUTH, WEST, NONE). This breaks the usual C# PascalCase convention for enum members and looks out of place next to the rest of the codebase. They should become North, East, South, West and None. Every use and comment that names them needs to follow, with no change in behaviour.

This wall-following actor's GetMoveDirection starts from LastDirection, or SOUTH when LastDirection is NONE. It rotates the cursor anticlockwise twice, tries four directions in turn, and returns NONE if none of them work. The doc comment spells the members in capitals too. Once the enum members become PascalCase, these references will no longer compile. So this file needs the same mechanical rename as every other actor and DirectionExtensions: None, South and the rest. I also want the XML comment reworded so its example reads "East, North, West, South" and stays consistent with the code.

I'm not changing any logic. The rotation order and the fallback stay exactly as they are. The enum itself and every other caller of Direction still need a look so nothing is left in the old spelling. Anything that serializes or parses these names as strings, such as level data or saves, also needs checking, because the text form changes. For testing, the existing movement behaviour should still hold. The main check is that the project builds and the wall-follower still tries East, North, West, South after moving North.